The indicator code that builds the order description, the order alert, the real-account confirmation prompt and the cart rows reads members with names that say nothing about what they hold: single letters that differ only by case or overload, and short meaningless tokens. It is hard to tell which value is the long limit, which is the last price, or what the confirmation object's methods check. I want these members to have descriptive names, used consistently across the indicator files, so the code can be read and reviewed. Behaviour, output text and timing must not change.

The file reaches into several collaborators through names that carry no meaning. The order description calls Controller.A(od.Label) to turn a leg label into display text. The order alert passes Controller.mhu, mhv and mhw into Trading2.OrderAlerts.BuildOrderAlert after the limit price. The confirmation block in the render path is the worst: realConfirm.C is a string, since its Length is checked. realConfirm.A(now) returns a bool, realConfirm.A() takes no arguments and is called when the window has lapsed, realConfirm.B is compared with acctName, realConfirm.b is concatenated into text, and realConfirm.a(now) produces a value shown before a trailing string. CarteraRows iterates cartera.fid. Nothing here is broken. The problem is that a reader cannot tell A from a, or B from b, without opening the other class.

The cause is only naming, so the fix is a rename on the declaring types, with every call site updated. I read the roles from how each member is used. Controller.A maps a label, so it becomes ResolveAlias. The three alert arguments become LongLimit, ShortLimit and LastPrice, in the same order. On realConfirm, C becomes ExpectedCode, A(now) becomes IsWithinWindow, A() becomes Reset, B becomes ExpectedAccount, b becomes ExpectedTag, a(now) becomes SecondsRemaining, and mpk becomes issuedClass. That last one stays lowercase, probably because it is a field rather than a property. cartera.fid becomes Carts. I considered wrapping the old members with readable aliases and leaving the originals in place. That would keep two names for one thing, and the case-only collisions on realConfirm would stay confusing. A straight rename is cleaner.

Argument order is the main risk. BuildOrderAlert takes the three controller values positionally. If I swap LongLimit and ShortLimit while renaming, the code still compiles but gives wrong alerts. I'll check the names against the declaring fields rather than guess from the order here. Overloads are the same kind of risk on realConfirm: A() and A(now) share a name today. After the rename, Reset and IsWithinWindow have to land on the right bodies, and the expiry branch must still call the zero-argument one.

I'm leaving the view-model fields (v.aN, v.aM, v.am, v.an, v.mgl, v.al) and the Resources.StringResources accessors as they are. Renaming them is a separate, larger sweep. The string tables stay untouched, so the output text is unchanged.

The same pass covers the other indicator files that use renamed collaborators. LevelCount becomes Count and ReasonText becomes TopReasons. The CVD accumulation call, the level update, and the VWAP validity and value fields get names. ContextCodes.nav becomes KnownCodes, and the box-preference methods get names. A comment mentioning rpc.D has to follow the rename so it doesn't point at a name that no longer exists. I still need to search for remaining references in files I haven't opened, including any reflection or serialization that relies on member names, for example persisted prefs.

Because behaviour should not move, tests should pin down outputs rather than names. The order description for a pending limit/stop order should be unchanged, including the alias text and the tick-formatted prices. The alert for a buy limit above LastPrice should be identical for a long and a short plan. A confirmation past its window should be reset and the status message set. A live confirmation should populate its fields only when ExpectedAccount equals the current account name, with SecondsRemaining showing in the text. The cart rows should list the same carts in the same order.